When the scanner is started from a folder other than its own, it looks for its configuration file PdfTextScanner.txt and rules.txt in that launch folder instead of beside the executable. It should always read them from the application's own directory, wherever it is launched from.

Today ApplicationExecutionDirectoryPath checks whether Directory.GetCurrentDirectory() is empty. In practice it almost never is, so the path nearly always becomes the process working directory. ConfigurationFilePath and RulesFilePath are built from it, so a run started from a temp folder, a shortcut or a scheduler reads or misses whatever sits in that folder. The cause is that the working directory is treated as the install location. I will make the non-empty branch use the directory of Assembly.GetExecutingAssembly().Location, so the files resolve beside the binary. I will leave the rarely taken empty branch, with its \bin and \Debug stripping, as it is. I am not switching to AppDomain.BaseDirectory, so the two branches keep the same basis.

Tests that drop a settings file into the process working folder stop working. The launch test therefore writes its settings through a helper, probably to the folder next to the executable, and still sets WorkingDirectory to an unrelated temp folder. That pins the behaviour: settings must be picked up from beside the exe while the process runs elsewhere. The hard-coded backslash separator still needs a look under mono.